On a new installation under Mono, adding the first country and then opening a filter list on the main window fails. The City filter throws instead of showing the new country's city. The filter lists should offer newly added rows at once, without errors.

Each filter combo on frmPocetna (the city, country, employee, category, program and the P-side city, country and activity lists) has a "SelectedValue" data binding. That binding pushes the bound ID back into the control. Under Mono, if a list's box is first shown after its first row was added in that session, this push back to the control makes the box throw. The City filter after a new installation's first country is the known case. These lists really follow their binding source's position, so the control never needs updating from the ID binding. I set ControlUpdateMode to Never on each one, right after the existing context-menu loop. That is simpler than unbinding and rebinding, and it keeps the control-to-source direction working.

This fix does not cover the city list itself staying empty when it was built while the country list was empty. That needs a separate ListChanged reset on the country binding sources, here and in FormPartner. A test should show the main window with cleared countries and cities, add one country with a city, and check fltGradButton. Both FilterGradComboBox and FilterGradPComboBox should then list exactly "Valletta".